When saving meter settings fails, the editor still marks the result element to be overwritten. The device then receives a settings file that was never actually written. A failed save should be reported, and the element should only be flagged for overwrite when the write succeeded.

Right now this editor calls settingObiect.SaveBuffer() and ignores the outcome. It then sets _currentElement.Overwrite = true whenever FileConfigurationExists holds. The cause is in the settings class. Its SaveBuffer is void, and its catch block just returns, so an insert that fails partway looks the same to the caller as one that succeeds. I'm changing SaveBuffer in MeterSettingClass to return bool. The inserts will run inside a transaction that is rolled back and logged on error, so a failure leaves the table unchanged. The empty-buffer path deletes the file and should return true.

The caller then keeps the returned value and assigns it to Overwrite. The path, type and description are still filled in, so only the overwrite decision depends on the save. I'm not adding a separate error path here, because Overwrite already drives whether the file gets pushed. The application-settings editor needs the same treatment, and ApplicationSettingClass.SaveBuffer should return false after rolling back. A test can add a trigger that aborts inserts on Settings, then check that SaveBuffer returns false and that the previously stored values still read back.